The Hunan bill reader looks for its file path in a column named "value", and the other regional readers each look in their own column. The caller now sends every region one common "QDFilePath" field. Hunan should read the file from that field and choose the XSD code from the bill version alone, as the other regions are being changed to do.

Right now ReadQD and the second method both take their path from row["value"]. If the request only carries QDFilePath, the lookup of "value" will probably throw or give an empty path, so File.Exists fails. The version-dispatch method also builds its key as GetQDVersion(JsonObject) + "_" + attachguid. That key can never equal a plain version string such as "4.0", so the branch checks against work never match and text2 stays empty.

I am switching both reads to row["QDFilePath"] and making the key the version alone. This matches the Chongqing, Liaoning and EvroLix readers, which drop their own suffixes the same way. attachguid stays assigned but is no longer used in the key, and I still need to check whether it is used anywhere else in this method. The existing null check on work is kept. Tests should cover two cases: ReadQD reads the file named by QDFilePath, and a version-"4.0" bill reaches the "4.0" branch.